The text-to-speech component requests speech but nothing is ever heard, because the audio it receives is discarded. Both the GPT board's answer and the read-aloud button should actually speak, and the board's speech should use the lesson's GPT key instead of the fixed placeholder.

Right now `SpeakGPTResponse` ends in `PlayAudio(byte[])`, which has an empty body, so the bytes the endpoint returns are silently dropped. `apiKey` is also private and hard-coded, so a board component built on this class cannot supply the lesson's key. Making it protected lets a subclass assign the key just before calling `SpeakGPTResponse`, without adding a second request path.

The speech comes back as raw 16-bit mono PCM at 24 kHz with no container header. Writing it to a file and loading it as a WAV would need a header. Instead I build the clip in memory. I read each sample pair with `BitConverter.ToInt16`, which probably assumes a little-endian host. I scale by 32768f into floats and pass them to `AudioClip.Create` with 1 channel at 24000. Then I `SetData`, assign the clip to `audioSource`, and `Play`. An odd trailing byte is dropped by the integer division.

Tests should pin down that pressing the read-aloud button leaves its `AudioSource` playing with a clip longer than zero. They should also check that the board's speaker plays after the audio toggle.